In the machine pool class, the methods that deal with decommissioned machines have cryptic names such as EsM and StllglLöschen, and their local variables are cryptic too. Callers cannot tell what these methods do without reading them. The names should state plainly what each method checks or removes. Behaviour must stay exactly as it is.

The pool has three helpers that work on decommissioned members of MemberList. EnthaeltStillglMaschinen collects every Maschine whose MaschineStillgelegt is true. EsM returns true if any member is decommissioned, and it keeps looping after the first hit. StllglLöschen walks the list backwards and removes entries. The abbreviations mean nothing at call sites, like the copy-order check in the technology planning code that casts er.Ressource to Maschinenpool and calls EsM. So I rename EsM to HatStillgelegteMaschinen and StllglLöschen to StillgelegteMaschinenEntfernen. I also give the locals stillglmasch and sm readable names.

I am leaving the logic alone on purpose. I could add an early return in the scan, but that is a behaviour change, not a rename, and it does not belong here. EnthaeltStillglMaschinen keeps its public name for now, so its callers need no change. The renamed public methods do break callers. The planning code must switch to HatStillgelegteMaschinen, and I still need to search the rest of the solution, probably including any reflection or string-based uses, for EsM and StllglLöschen. A test should only confirm that the renamed methods return and remove the same things as before, both for a pool with decommissioned machines and for one without.